The main window's menu has an item for the database folder, but choosing it does nothing. A user who wants to move or pick where the stamp collection's database lives has no way to reach that setting from the menu. Selecting the item should open the dialog for changing the database folder.

The main form Accueil already handles its help items, such as the about box and the FAQ link. DossierBaseDeDonnéesToolStripMenuItem has no Click handler, so picking it does nothing. The dialog that changes the folder probably already exists as the form ChangerChemin. The Options dialog is also gaining a "Dossier de la base de données..." button on its settings tab, so the same dialog should be reachable from both places. I'll add a handler for this menu item and open ChangerChemin with ShowDialog, modally, matching how the Options flow is driven.

I keep the handler thin and leave the path logic in ChangerChemin. Copying that logic into Accueil would leave two code paths to keep in sync with the Options button. Whatever ChangerChemin does after closing, such as saving the path or reloading the database, is its own job. That behaviour still needs a look. A UI test could click the menu item and assert that a ChangerChemin dialog appears and can be dismissed without error.